In the tutorial step code, the local variable that holds the EventManager used to subscribe to and unsubscribe from OnNarrativeStep has a different name in each place. One uses PascalCase like a type, the other reads like an event. Both should use one camelCase name so the paired subscribe/unsubscribe logic is easy to read and match.

In the setup block, the code gets the EventManager from Root.GetGlobalComponent a second time and stores it in a local called NarrativeManager, then attaches OnNarrativeStep. In the teardown block it does the same under the name OnNarrativeStepEventManager and detaches the handler. Neither name follows the camelCase style of the neighbouring narrativeEventManager local. NarrativeManager reads like a type, and OnNarrativeStepEventManager reads like an event. The differing names also make the two blocks harder to line up as a matched pair.

I'm giving both locals the same name, narrativeStepEventManager. It follows the existing style and says what the variable is for. I could drop the second lookup and reuse narrativeEventManager, since it probably returns the same component. I'm keeping the scope to a rename so behaviour stays exactly the same, and each local lives in its own block, so the shared name causes no clash. Nothing else refers to these locals. No new test is needed, though the existing tutorial flow should still subscribe and unsubscribe OnNarrativeStep correctly.